In this booking form, several members still have opaque hash-like names: the field behind CurrentTicket, the method that clears the previous booking on the N shortcut, and the reports table searched when printing. Reading and maintaining the form is hard. They should get descriptive names, and behaviour should stay exactly the same.

Right now the CurrentTicket property just reads and writes a field called c15802a782a8374846b6abddc2834cf94. The N key handler calls c9dc6c39f24fd1aa9030a4d4f002846e3(). PrintNonIntegrated walks ce283ebcb5ff4869d9b8d1b5218d37b83.Rows and sets p_Index to the index of the first row whose ReportID equals p_ReportID, returning true. None of these names tells a reader anything. I'm renaming them to selectedRouteVars, ClearPreviousBooking and dtReports. Those names fit what the code does with them: the field holds the route's booking vars, the method is bound to the "new" shortcut, and the table holds rows keyed by ReportID. I'm doing a plain rename and not restructuring anything, so the logic, the loop bounds and the return values stay exactly as they are.

Since this is a partial class, the declarations and every other use live in other parts of the form. The seat-chart code also reads c15802a782a8374846b6abddc2834cf94.MainArragementID. I have to rename the declarations themselves and search the whole project so no old identifier is left behind, because a miss is a compile error. Some names, such as c4fb1901ab4e3ba6ed6e65842a3a5087c, stay as they are for now. A build plus a quick check that Ctrl+N-style clearing and report lookup still work should confirm nothing changed.